Several reader test classes each carry their own copy of the code that picks a free local UDP port and sends datagrams to the game's listener over loopback. The copies differ slightly. One shared helper should serve every test, so that UDP-fed tests stay consistent and easy to write.

Today PCarsSharedMemoryTests has private FreePort and Send methods. GSIReaderTests has its own Send, which uses the string host "127.0.0.1" and takes a single datagram, and it finds a free port inline. CodemastersReaderTests also probes a port inline with a UdpClient bound to 0. All three do the same thing: bind a UdpClient to port 0, read the port from LocalEndPoint, dispose it, then send to that port on loopback. I'll move this into a small static class beside GameSwitch, in the shared test-support file that already holds switching helpers, so every reader test can reach it.

Send takes params byte[][] so that both the multi-packet PCars calls and the single-datagram GSI call fit one signature. It targets IPAddress.Loopback explicitly. FreePort has the usual race: the port is released before the game binds it. The old code had the same race, so nothing changes there. After the move, each test class needs its callers switched over and its local copies deleted, and GSI's fixedPort branch should keep working. The existing UDP tests passing unchanged is the check.